The action tests build flows directly from action objects. Nothing checks how a flow stored as rows (each with an id, its JSON settings, an optional parent id and an order) is read back into actions. A bug in that path, such as wrong ordering, lost condition branches or a stray row run at top level, would go unnoticed even though it decides what a saved flow actually does. I want a test that reads a stored flow, including a condition with nested steps, and then runs it end to end.

Today the tests in this class hand-build action data and pass it to FlowRun.Run. They never go through ActionTypesProvider, which turns stored ActionInfo rows into an action tree (BuildActionsTree) and flattens that tree (ConvertActionsTreeToList). That provider lives in the zenririx.SPApps.Common.ServerActions namespace, so the test file needs that using. I plan to feed it rows out of order, using delete actions on the site's Tasks list, because their effect is easy to see in the items that remain afterwards.

The rows are a CONDITION at order 2 whose IfYes and IfNo each hold a nested delete, a plain delete at order 1, and a third row whose parent id is 2. Writing the JSON with single quotes and then swapping them for double quotes keeps it readable. The flattened titles should come out as Delete 5, Is open, Delete 2, Delete 4. That pins three things: ordering by the order value rather than by position in the input, the condition's branches appearing right after it, and the row parented to 2 not showing up. I expect it to be dropped because the condition gets its children from its own JSON. I still need to check that this matches how the factory handles parent ids, rather than assuming it.

Then I run the built tree on item 1. FlowRun's other tests describe that item as 'A' with status Open, so only the IfYes branch should run. The run must succeed and leave items 1, 3 and 4. That shows Delete 1 never ran and IfNo did not fire.